The offer-activation node names its discount input variable `discounto`, which looks like a typo and makes the code harder to read. It should be called `discount`, matching the `DISCOUNT` port. Related nodes have similar unclear local names (`id1`, `value1`, `portExitList`), which should be cleaned up the same way without changing any behaviour.

In `Run`, the node reads the offer id, then reads the number input for the `DISCOUNT` port into a local called `discounto`. Later it casts that local to float and passes it to `manager.ActivateOffer` along with the launcher id, node id and attachments. The trailing "o" has no meaning I can tell, and it sits right next to the port constant it mirrors. I'm renaming it to `discount` and updating its single use. The decimal-to-float narrowing and the branch structure stay exactly as they are.

This is a pure rename, so the compiled behaviour shouldn't change. I'm not adding a new test. Any existing test that activates an offer with a discount should still pass and still see the same float value reach `ActivateOffer`. The same sweep covers sibling nodes: `portExitList` becomes `portExit`, since it holds one exit, and the same kind of rename replaces `id1`/`id2` and `value1`. Each of those is local-only.